The track-select menu has some needless casts: a RectTransform cast just to read the panel's local x position, and explicit System.Action<SwipeData> casts on OnSwipe when subscribing and unsubscribing from SwipeDetector.OnSwipe. Remove this noise without changing behaviour, so swipe handling stays paired between open and close.

IsScrolling compares targetScrollX with the panel's local x position, but it first casts tracksPanel.transform to RectTransform. localPosition already exists on Transform, so the cast adds nothing and only fails if the panel isn't a RectTransform. Reading tracksPanel.transform.localPosition.x directly gives the same value. OnMenuOpen and OnMenuClosing wrap OnSwipe in an explicit System.Action<SwipeData> cast for the += and -=. If the event's delegate type matches OnSwipe's signature, which is probably true, the compiler makes the same method-group conversion by itself. Delegate equality for removal is by target and method, so += in open and -= in close still match without the cast.

I'll also reword the comment, because it talks about a "cast delegate" and should just say the same delegate is used on both sides. What needs checking is that opening and then closing the menu leaves no stray OnSwipe handler on SwipeDetector, and that IsScrolling still goes false once the panel reaches targetScrollX.